The local `cp` in the Permission formatting branch that merges this entry with `AdditionalPermissions` has an opaque name, and it makes the rights-string combining logic harder to read. Give it a descriptive name so the intent is clear at a glance, with no change in output.

In the else branch, the code builds a list starting with `this`, appends `AdditionalPermissions`, projects each entry's `RawPermissions` to a string, applies `Distinct`, sorts alphabetically, and joins the result with ", ". The comment above it already explains that deduplication works on whole rights strings, not individual flags, and that sorting means this entry need not come first. The only problem is the local name `cp`, which says nothing about what the list holds. Readers have to trace its construction to learn that it is every permission for the entry.

I'll rename it to `allPermissions` at its declaration, its `AddRange` call and its use in the LINQ chain. It is a local inside this branch, so nothing else has to change. Behaviour stays the same: the same elements, the same `Distinct`/`OrderBy`, and the same separator. Existing tests of the joined string should still pass unchanged, so no new test is needed.